Each file record keeps its own copy of its disc's name and category. Changing a disc's category or name leaves those copies as they were. This happens when moving discs between category tabs, by dragging or through the list's right-click menu, and when editing a disc in its edit dialog. Searches and views that read the file rows then show the old disc name or category. Whenever a disc's name or category changes, all of its files should reflect the new values at once.

The file table has its own ディスク名 and カテゴリ columns, but every code path that edits a disc only writes the disc row. The category-move routine sets dr[i]["カテゴリ"] = To and renumbers the track. The list-view menu handler writes dr[0][item.Text] = value. The drop handler sets the category to the selected tab's text. None of them touches tblFile, so the copies drift as soon as a disc is edited.

I want one helper on the data class that takes a disc row, selects the tblFile rows with the same ディスク番号, and copies the disc's current name and category into them. Each edit site calls it right after writing the disc row. I considered mirroring only the one column each site changes. Copying both columns every time is simpler and also covers the menu path, where item.Text can be either column. Discs with no files just match nothing. The Select filter builds the number straight into the expression, which works because ディスク番号 is numeric.

The disc edit dialog writes drDisc directly, so it needs the same call after it assigns カテゴリ. The tests should check the file rows' カテゴリ after a menu category change, after dropping a tree node or a list item onto another tab, and after import. Both files of a multi-file disc need checking, not just file 0.